The doc comments and inline comments across this VB project are written in Italian. Anyone who does not read Italian cannot follow what routines like RigaInquadramento do. Translate them into English so the code is readable to a wider set of maintainers, keeping the meaning exact and leaving the behaviour untouched.

RigaInquadramento builds TempNuovoInquadramento, the 6|INQUADRAMENTO| row, from PosBitmapY, PosBitmapX and ScalaImmagine. The values are formatted with commas turned into dots and trailing zero fields appended. Its summary says, in Italian, that this row describes the extract PNG's current corner and scale, and that Salva Modifiche EMP writes it over the old one.

I am rendering that comment in English. The pipe-delimited literal stays as it is, and so do the Italian proper names such as Salva Modifiche EMP, Distanza Misurata and modulistica. Those are user-facing labels or domain terms a reader would search for, so translating them would break the link to the UI. The same goes for the other modules and forms that carry Italian comments: Form2, Form6, Form7, Form8, RoutineComuni, Pregeo and PlanimetrieGestione.

Only comment text changes. The sub body, its signature and the callers in Form6 and Form7 keep working exactly as now. There is no behaviour to test. A build is enough to confirm that the XML doc comments are still well formed, including the escaped ampersand in the Pregeo summary.